The heroes inventory tests check which hero is shown and whether the change button is interactable. They do not check that the hero info screen explains itself. Tapping the hero's name or a stat's description button should show that entry's title and description. The stats button should list every stat, including evade, crit and speed, with their values. Players rely on these explanations, and a regression in them would go unnoticed today.

The existing test in HeroesInventoryTests opens the hero info panel and asserts which hero model is shown. It also asserts that the change button is disabled. It stops there. I want to extend that same test instead of writing a new one, because the panel, the hero (Jack) and the player state are already set up. The new checks go after the existing assertions. Tapping btnSeeHeroName should bring up HeroStatDetailPanel with Jack's name and description in txtTitle and txtDes. Tapping the btnStatDesc of the third row in the panel's private heroStatItems list should reuse that same detail panel and swap in the Defense title and text. Tapping btnSeeHeroStat should open HeroStatOverviewPanel.

In the overview I read its heroStatItems array through Field. I compare the first six textStatValue strings exactly: 780, 43, 15, 5.0%, 5.0%, 4.5. Comparing exact formatted strings also pins the percent and decimal formatting. I should check that these numbers really come from the test's hero data. The assertion has to catch the case where evade, crit or speed are missing from the overview. Taking only the first six rows keeps the test independent of any further rows. Reaching into private fields is fragile, but other tests in the suite already use Field and Shown this way, so it stays consistent.